In the level score screen's OnGUI, the three Anima components fetched for the Panda, Gallina and Elefante animals sit in locals called Panda1, Gallina2 and Elefante3. The trailing digits mean nothing and make the totals harder to read and review. Other scripts that read Anima per animal have the same problem, using opaque names like jB or jC. I'd like these locals to have clear, consistent names that say they hold an animal's Anima. Behaviour should not change at all.

Right now OnGUI looks up the objects tagged "Panda", "Gallina" and "Elefante" with FindWithTag on every call and takes each one's Anima. From those it sums animeSalvate, animePerse, animeScore and PunteggiBonus into punteggiSalvate, punteggiPerse, punteggiScore and PuntiBonus. It also copies each animal's ParcheggioAnime into posizionePanda, posizioneGallina and posizioneElefante. The logic is fine. The locals are Panda1, Gallina2 and Elefante3, though, and the numeric suffixes look like indices or versions, which they are not. PuntiImmunita has the same issue with jB through jJ.

I'll use one convention everywhere: "anima" followed by the animal's name, so animaPanda, animaGallina and animaElefante here. The other script gets the matching pattern, including animaLeone, animaCapra and so on. I thought about dropping the locals and chaining GetComponent<Anima>() into each sum. That would call FindWithTag many more times per GUI pass and make the lines longer, so I'm keeping one local per animal and only renaming it.

These are method-local variables, so nothing outside the method can refer to them and the rename has no reach beyond it. The existing comment still applies: if any of the three tagged animals is missing or has no Anima, every GUI pass throws. I'm leaving that as it is. There's nothing new to test. A check that the displayed totals for a level match before and after the rename is enough, plus making sure the project still compiles.